The downloader coroutines in DownloadUtil mis-report their outcome. A download that times out or fails can end without any status callback. In one path, Success is reported while the loop is still running, or even after a failure. Callers then wait forever or treat broken downloads as finished. Every run should end with exactly one accurate status, and WWW objects should be disposed.

Right now, when a WWW request hits the timeout branch, the code logs "Timed out" and yields break, but it never calls status. The error branch of the texture download logs textureWWW.error and then falls through to later code. In the multi-file loop, a failure reports WebException and then uses plain break. That only leaves the inner loop. status(DownloaderStatus.Success) sits inside the enclosing block, so it can still fire after the error, or fire once per outer pass instead of once at the end. The fix is to report WebException on every timeout and error path and leave the coroutine with yield break, not break. Success is then reported once, after the outer loop has finished.

I am also changing the WWW instances for the texture and text-document requests to using declarations, so they are disposed when the scope exits, including on early yield break. A test should check that a timeout, an HTTP error, and a mid-list failure each produce a single WebException and no Success. A full run should produce exactly one Success. Callers that relied on the old order of callbacks still need a look.